When an upload reports an error, the fallback check asks whether the server already holds a non-empty file at the upload target. The existence and length queries can end up looking at different paths. Both must check the exact file the upload wrote.

In the error branch, the code asks FileClientConfig.Fileclient whether the file exists and then for its length. Each time it rebuilds the path from FileClientConfig.Rootpath, serverpath and fileguid. C# evaluates FileClientConfig.Fileclient before the argument, so each call reads Fileclient and then Rootpath. If reading Fileclient can refresh Rootpath, which is probably the case given how this config behaves per module, the second path is not guaranteed to match the first. Then ExistsFile could succeed on one path while GetFileLength measures another, and res could be set wrongly either way.

I build the path once into a local, serverfile, and pass it to both calls. The upload's own Fileclient read has already set Rootpath for this module, so reading it once here gives the upload's target. I prefer this to re-deriving the root inside each call. I add a comment stating that assumption. The try block and the filelength > 0 rule stay as they are. A test should use a client whose Fileclient getter changes Rootpath. It should assert that both calls receive the same path, equal to the upload target.